Two tests in the Level1Tests suite each build a crusher hazard by hand: the L8 camera-shake test and a later test where the hero walks into a sensor-triggered crusher. About a dozen lines of identical wiring are copied into both: the upper and lower positions, the two blocks, the damage box, minSize, moveSpeed, maxDamageSize and startOpen. If one copy changes and the other does not, the tests drift apart without notice, and every new crusher test means another copy. I want the shared setup in one place. Each test should state only what is special about it, and both tests must behave exactly as they do now.

Right now both crusher tests build the hazard inline inside the Rig.Hero setup callback. Each one creates a root object named "Crusher" and adds a CrusherHazzard to it. It creates child transforms "Arriba" at (0,3,0) and "Abajo" at (0,-3,0), plus two blocks at zero, and a "Danio" child with a trigger box. It then sets minSize 0.5, moveSpeed 5, maxDamageSize 1 and startOpen true. Three things differ between the two copies: the root position (origin or (6,1.5,0)), the damage box size (Vector3.one or (4,1,4)), and what each test adds afterwards. L8 turns on autoStart and DoShakeOnClose. The other test puts a KillAndRespawn on the damager and adds a "Sensor" child with a RandallDetection that points back at the crusher.

The cause is plain copy and paste. Nothing is broken yet, but the shared values are the kind that get tuned, and a tweak to one copy would quietly make the two tests check different crushers.

I'll pull the common part into a private static helper. It takes the root position and the damage size as parameters and returns the CrusherHazzard. Both tests need the BoxCollider too: L8 keeps a reference called damage, and the second test also uses it. So the helper gives the collider back through an out parameter, which fits the existing locals declared as `BoxCollider damage = null` before the lambda. I considered having the helper take flags such as autoStart or an optional sensor. That would turn it into a grab bag of options. It is cleaner to return the crusher and let each test set its own extra fields in place, which keeps each test's intent easy to read.

There are two edge cases. The first is that the second test's sensor used to be parented to the local `root`, which no longer exists. `crusher.gameObject` is the same object, so the sensor keeps the same parent and the same local offset (-1,0,0). The second is that KillAndRespawn used to go on the `damager` GameObject. I can reach that object through `damage.gameObject`, because the Box helper attaches the collider to the object it is given. Component order on that object does not shift, since the collider is still added before KillAndRespawn. The old code also did Box first and then AddComponent, so the order stays the same. The helper must also be called inside the Rig.Hero callback so that construction still happens at the same point in the setup sequence. The out parameter writes the captured local from within the lambda, and C# allows that.

Nothing outside this test file needs to change. The Obj and Box helpers are already here, and the helper uses them the same way the inline code did. I'll put a short summary comment on the helper that names the open start and the ±3 meeting points, so a reader knows what a crusher from this helper looks like.

No new test is required. This is a pure refactor, and the existing assertions are the check. L8 must still see the crusher close, hurt and shake the camera. The walking test must still trigger the crusher through the sensor within its 200-step loop and kill the hero. If either one fails after the refactor, that points to a wiring difference, most likely the sensor's parent or where KillAndRespawn ends up.